The serial communication class builds each device command from bare hex bytes: 0x08 asks for a log frame, 0x06 for the device id, 0x05 for the version, 0x02 reads settings, 0x03 writes settings, 0x07 resets the device, and 0xAA starts the bootloader handshake. A reader has to already know the protocol to tell which request is which. The receive-side parser in another file repeats the log-frame byte, so the two can drift apart. Commands should be referred to by name in one place, and what goes over the wire must stay byte-for-byte the same.

Each public operation in this communication class takes the lock, calls Initialize, and then hands a command byte to commV3. The frame poll sends 0x08 through WriteToPort. The device-id query sends 0x06 up to three times and accepts an 8-byte reply. The init check sends 0x05 with a temporary 1500 ms ForcedDelay. Settings reads send 0x02 followed by a 16-bit address and a chunk length. Settings writes build a list that starts with 0x03. Reset sends 0x07. The bootloader request puts 0xAA after SerialCommunicationV3.InitByte. None of these values say what they mean. Only the inline comment on the write path hints at one of them.

The real issue is duplication. The receiver in another file checks rxBuffer.ElementAt(1) against 0x08 to decide whether to run the even-index CRC check for log frames. If someone changed the request byte in one file and not the other, log frames would quietly skip that second check or fail it. I want a single named set of command codes that both the sender and the receiver use. I will use the CommandType enumeration: CommandGetLogFrame, CommandGetDeviceId, CommandGetVersion, CommandReadSettings, CommandWriteSettings, CommandResetDevice and CommandInitHello. I still need to check whether it already exists in the project or has to be declared alongside this change. A static class of byte constants would also work and would need no casts. But the surrounding code is starting to use enums for similar tables (the UI now compares channel ids to ChannelDataFormat members), so an enum is more consistent. The cost is an explicit (byte) cast at every call site, because WriteToPort, WriteToPortSynchronous, array initializers and List<byte>.Add all expect a byte.

The main edge case is the numeric values. Every member has to equal the literal it replaces exactly, and 0xAA is the only one above 0x7F. If the enum's underlying type is int, the cast to byte still gives 0xAA. Only a signed-byte backing type would make that declaration awkward, so I will check how it is declared. I am only replacing command opcodes. The other bytes in the bootloader exchange are not commands and stay as they are: the 0x79 value passed to WriteToPortDirect and the bootloaderKey array. Address and length bytes in the settings frames also stay as computed values. Response-length checks, such as 8 bytes for the device id and chunkPerTransm + 6 for a settings read, are not touched.

Alongside this, the parser's log-frame comparison switches to the same enum member, so request and detection share one definition. The UI changes to ChannelDataFormat and Plot.PlotMSDivider follow the same idea of naming magic numbers, but they are independent of the serial protocol.

A test should pin down the wire bytes rather than the names. It should assert that each CommandType member casts to its original byte: 0x02, 0x03, 0x05, 0x06, 0x07, 0x08 and 0xAA. Ideally, a captured outgoing frame from a mocked port should also match what these methods sent before, for example a settings read producing the command byte, then high and low address, then length. A parser test should also confirm that a frame whose second byte is the log-frame command still triggers the even-CRC path.